The size-grid round-trip test never checks what happens when a grid with no name is saved. Saving an unnamed grid should be refused with the message "Nom de la grille non défini". This needs a test so the rule cannot silently disappear.

The test already creates a grid, reads it back, checks its first five size labels, and counts the `libtaille` rows for `no_grille_taille`. It then checks that `CompleteGrille` with 17 labels throws `UEG_Exception` with "Erreur 16777378 : Débordement de taille". Nothing covers the name rule. I'll build a new `MetierGrilleTaille` from `ctx.UserParams` without setting a name. I'll give it one size, "s" with order 1, so that the only missing piece is the name and not the contents.

The test should assert that `Sauvegarde(ctx)` throws `RepMetier.CMetier.ErreurDataException` with exactly "Nom de la grille non défini". I'm using the exact type rather than a base exception so that a different failure on the save path can't pass by accident. The business layer probably already does this check; I still need to confirm that before relying on it. I'll put the case inside the existing context, before the overflow check, so it reuses the same setup. No production code needs to change.